This part of the game aggregation no longer builds against the current live-stream data contracts and domain types. Names such as GameTime, Player and PlayingPosition now resolve ambiguously. The "not set" members of the pitch and weather condition enums have different names. The fluent Translate calls on those enums and on the period type no longer resolve. The goalkeeper-change update is called with a parameter name that no longer exists. The file needs to compile again with its behaviour unchanged: the same pitch, weather, phase-deletion and goalkeeper messages are produced.

Right now the file relies on a blanket using of the Extensions namespace and on extension-method calls. It calls pitchCondition.Translate(), weatherCondition.Translate() and lastPhase.Id.Type.Translate(). It compares the two conditions against a NotSet member, and it calls UpdateGoalKeeperChanges with a named argument replaceCurrentMessage. The related edits elsewhere in this partial class follow the same contract reshuffle. TeamId members become None, TeamOne and TeamTwo. Phase exposes Number and Type. Message creation goes through Extensions.CreateMessage. So I expect this file breaks for the same reason: several types share short names across namespaces, and the helper surface has moved.

I'll pin every ambiguous name to the contract I mean with a using alias: GameTime, Player, Statistician, PlayingPosition and IdMessageBase. Extensions becomes an alias for the live-stream Extensions type, so the existing Extensions.CreateMessage call keeps working. The other files already alias GameTime the same way, and I'd rather stay consistent than fully qualify names at every call site. For translation I'll call the static EventTranslator.Translate with the enum as an argument. That avoids depending on which extension namespace happens to be imported, and the translator probably has overloads for pitch, weather and period type. That still needs a check before I rely on it.

The condition checks compare against None where they used NotSet. The intent stays the same: an unset condition still produces a message with no qualifier. The comments still say NotSet, so I may tidy those. For the phase-deletion path, EndedTime!.Value still throws if the current period has not ended; nothing here changes that. The goalkeeper call needs the most care. I'm passing isConfirmed: true, and the comment above it says the existing goalkeeper-change message is replaced, not duplicated. I need to read UpdateGoalKeeperChanges and confirm that isConfirmed really carries that replace meaning. A plain rename of the argument could otherwise change behaviour without any warning.

Tests should cover four things. A None pitch or weather condition yields a message with no qualifier. Any other value yields exactly one translated qualifier. Deleting a phase setup logs a GameTime built from the period number, the translated period type and the recorded end time. A goalkeeper-change update leaves a single message, not two.